When a download finishes while the list is filtered, the view doesn't follow. The item stays in the active view and doesn't appear in the done view until something else rebuilds the list. Rows should enter and leave filtered views as their status changes.

Right now the dispatched update refreshes a row in place whenever the item already has an entry in `_rowMap`. It only falls back to a full rebuild for items added since the last rebuild. Nothing re-checks the item against `_activeFilter`. So a row that stops matching stays on screen, and a row hidden by the filter that now qualifies never shows up. I don't want to rebuild on every update, because updates probably arrive often during progress and an in-place `vm.Refresh()` is the cheap path.

I'll keep the in-place refresh for the common case and send two cases to the rebuild. The first is a row in `_visibleRows` that no longer passes `MatchesFilter`. The second is a row not currently shown whose item is `DownloadStatus.Completed` and now passes the filter. Tests should check three things. An item completing under the active filter drops out. One completing while the done view is shown appears. Progress on a visible, matching row still refreshes without a rebuild.